Screens that list the quantifiable feature items (basic, PMS integration, space management, the locker options, pages, POS and the rest) and the developer platform options (all, API variants, ZES Pro variants, ebio US, Salto ship, Impro, SP421, SP220, buspasdr, public Wi-Fi, Epic) have no localized labels today. Code that wants to show them has to pass raw resource key strings around, or show internal names. Each of these items should have a translatable display string that is reachable through the shared resources class, the same way the common policy names already are, so it follows the user's culture.

The resources class in PRISALIN.Resources exposes each localized string as a static string property. Each getter returns ResourceManager.GetString with a fixed key and resourceCulture. The last entries follow the CommonPolicies_..._name pattern, ending with CommonPolicies_COMMAND_CRED_DOOR_MODE_RESET_name. Nothing in the class covers the quantifiable items or the developer platforms. Any caller that needs those labels has to call ResourceManager.GetString with a literal key, or skip localization.

I want one typed accessor per label, using the same key convention: a category prefix, then an underscore, then the item's own name. That gives Quantifiable_basic, Quantifiable_pmsIntegration, Quantifiable_lockerSpms and so on, and DevPlatform_all, DevPlatform_api, DevPlatform_zesPro, DevPlatform_epic and the rest. The item part probably mirrors identifiers elsewhere in the project, so a caller can build or look up the key from the item it is showing. I still need to confirm that the spelling matches those identifiers exactly. I'm keeping the getter body identical to the existing properties, so culture handling stays in one place. I'm not adding a helper that takes a key at runtime. Named properties give compile-time checking at every call site, and they fit how the rest of the class is consumed.

Some names are odd. Quantifiable_questAndAccess and Quantifiable_questAndAccessHotel sit next to Quantifiable_guestAndAccess and Quantifiable_guestAccess. It is unclear whether "quest" is a separate concept or a misspelling that other code already depends on. Renaming it here could break a lookup elsewhere, so I'm keeping both forms and exposing each one. The same applies to names like impro1ds, sp421, sp220 and buspasdr: I'm using them as written and not guessing at expansions.

A property alone is not enough. GetString returns null when the key is missing from the resource file, and a missing translation falls back to the neutral culture. So every new key needs an entry in the neutral resource file, plus entries in each localized resource file where translations exist. This class looks like it is kept in step with the resource file, so the file must hold exactly these keys. Otherwise a later regeneration would drop or rename the properties. The call sites that currently show raw names also need to switch to these accessors. Those changes live in other files, and I still need to check them.

The new properties go after the existing ones at the end of the class and are grouped by prefix. I'm not reordering anything already there, because that would make the history harder to read for no behavioural gain. Placement inside the class has no effect on lookup.

For tests, the most useful check is per property: each new accessor returns a non-null, non-empty string under the default culture. That catches a key that exists in the class but is missing from the resource file. A broader reflection test over every public static string property would cover future additions as well. If the item names come from an enum or a fixed list, a second test should confirm that every member of that list has a matching key under its prefix. That way a newly added platform or quantifiable item cannot silently show up without a label. One more test should switch resourceCulture to a culture that has translations and confirm the lookup honours it.